The database name and path set in the configuration are not taking effect, so the program cannot find or open its database. An empty or "app_path" setting should mean "the program's own folder", and that should work even from a folder with spaces in its path. The main form should also be reachable as the application's shared default instance.

Right now the configuration loader writes the "dbname" and "dbpath" values into unqualified pubdbName and pubdbPath. The database code probably reads the copies held in frontLib, so these values likely never reach it. I will qualify every read and write with frontLib. I will not add another set of module-level variables, because that would leave two sources of truth. The rules stay as they are: a name shorter than 2 characters still clears myDBExist. A path whose length is not greater than 3 (for example C:\), or that equals "app_path" in any case, is still reduced to an empty string. Main also stops creating a fresh Main form and shows My.Forms.Main, so any other code that refers to the default form instance reaches the dialog that is actually on screen.

An empty path probably makes the code fall back to App_Path in DbTools. That currently returns the directory of a raw CodeBase URI, not a real folder. Converting it through Uri.LocalPath gives a proper local path, with escaped characters such as %20 decoded. Tests should check that the configured name and path end up in frontLib, that "C:\" and "APP_PATH" both yield an empty path, and that App_Path resolves correctly from a folder whose name contains spaces.